When plug-ins are loaded at startup, the main window misses every load, build, comm, progress and status event they raise during loading. Startup messages and progress are lost as a result. These events should reach the window's handlers from the very first plug-in load.

Right now the code constructs PlugMan with mainTabs and keyboard and calls LoadPlugIns(null) straight away. Only afterwards does it subscribe HandlePlugLoad, HandlePlugBuild, HandlePlugComm, HandlePlugProgress and HandlePlugStatus. Any event raised synchronously inside LoadPlugIns fires while nobody is subscribed, so it goes nowhere. The existing comment even states this, which means the gap was known and simply accepted. The fix is to attach all five handlers first and call LoadPlugIns(null) last. I'm dropping the comment because it stops being true.

One alternative would be to have PlugMan buffer and replay events, but reordering is simpler and needs no change to PlugMan. The risk is that the handlers now run earlier in form setup. I still need to check whether they touch controls or state that isn't initialized yet at this point, for example what GuiScale sets up. If LoadPlugIns raises events on another thread, the handlers' marshalling needs a look too. A test should load a plug-in that raises Status and Progress during loading and assert that the handlers receive those events.